The effect-spawning methods in EffectManager wrap every Instantiate call in an "as GameObject" cast. The cast adds noise, triggers redundant-cast hints in the IDE, and makes it harder to see that these five methods all follow the same spawn-then-destroy pattern. I want the casts gone while every effect still spawns at the given position and is destroyed after the same delay as today.

Each of showFloodEffect, showFloodEffectSmall, showWeaponHit, showExplosionEffect and showExplosionEffectBig instantiates a prefab at pos with Quaternion.identity, casts the result with "as GameObject", and passes it to Destroy with a fixed delay: 0.5f, 0.4f, or 2f for the big explosion. The prefab fields are probably declared as GameObject. In that case Instantiate resolves to the generic overload and already returns GameObject, so the cast does nothing. I still need to confirm the declarations of floodEffect, floodEffectSmall, weaponHit, explosionEffect and explosionEffectBig. If any of them is typed as Object, the cast does real work and removing it would break compilation for that method.

The plain fix is to delete the cast and keep the local as GameObject. I'm not switching to var or restructuring the methods into a shared helper, because this is meant to be a behaviour-neutral cleanup. The delays, positions, rotations and the comment on the big explosion all stay exactly as they are. No other file needs to change. The check is simply that the project compiles and that each effect still appears and disappears on the same timing as before.